The iOS project is full of redundant casts, repeated type checks and `!` operators placed right after null checks. They clutter the code and hide what it relies on. I want them gone across the push-notification handling and the renderers, with behaviour unchanged.

In the push handler, the code checks that the content from `NotificationHelper.GetPushNotificationContent` is not null and is a `JsonPushNotificationContent`, then casts twice to read `title` and `body` for the "Plan:Updated" alert. Later it writes `aps!` inside a block that has already checked `aps is not null`. I want a plain null check and direct member access. That only compiles if the declared return type exposes `title` and `body`, so I need to confirm the helper's signature. If it can return some other content type, dropping the type test would change which payloads produce an alert, and I would have to keep it. The `aps!` removal is purely cosmetic.

The renderers need the same cleanup, relying on their typed `Element` and `Control` instead of casting. A test should cover several cases. Title "Plan" with body "Updated" gives "Plan:Updated". Null content gives an empty alert. A missing "content-available" key leaves the state as "". A non-NSNumber value gives "0".